The material editor and the list-header code in the game inspector use local names that mislead readers. There is a change-tracking flag with a typo and a vague meaning. The texture offset and scale values are named as if they were colors. The first element of a list is called "sign". These names make the drawing code harder to follow and easy to misread when someone maintains it. The locals should be renamed to say what they actually hold. Inspector behaviour must stay exactly the same.

In the material branch, one local, valueMAterialBool, starts as false and becomes true whenever the user edits the color, texture offset or texture scale through DrawFunctions.VectorField. At the end it decides whether valueMaterial is assigned back to valueObj and whether boolean is set. The name has an odd capital and says only that it is a bool. It should say that the material changed. The offset and scale locals are called valueMaterialOffsetColor and valueMaterialScaleColor, but they hold mainTextureOffset and mainTextureScale, not colors. That misleads anyone who reads the code next to the real color field, valueMaterialColor. In the IList header, the local sign holds collection[0] and is only used to get its type name for the label.

I'll rename these to materialChanged, valueMaterialOffset, valueMaterialScale and firstElement. Each rename has to be made at every use of that name inside its block. I'll leave valueMaterialColor as it is because it really is a color. I could also rename the wider-scope names such as boolean or valueObj. Those are probably parameters or locals shared with other branches, so renaming them would touch far more code. I'll keep the change to the locals that are plainly wrong.

All of these are block-local, so nothing outside the method depends on them. I still need to check that none of the new names already exists in an enclosing scope of the method, because C# would reject a name that shadows one. Behaviour must not change. The condition that guards the list label stays collection.Count > 0 && collection[0] != null, and the label format stays the same. A quick check in the inspector should confirm two things: editing color, offset or scale still writes the material back, and a non-empty list still shows its element type name.